Several test classes each carry their own copy of how to get a returning player from launch into a scene, and of how to fight through the HUD. BattleTests has Arrive, Nearest and Fight. TowerTests has ToMenu, Hold and Fight. LevelSelectTests has its own ToMenu. These copies have drifted apart: they use different waits, different prefs, and different rules for stepping toward enemies. Tower and level-select tests should reach the menu and fight the same proven way battle tests do. That keeps behaviour consistent, and a fix to the play-through logic then applies everywhere.

Today each test class builds its own launch path. BattleTests' Arrive loads Title, sets "tur" and "ftur", loads spl, applies prefs after a frame, writes "nextscenes" and "selectmap", waits 2.2 seconds, then asserts the scene. The ToMenu helpers in TowerTests and LevelSelectTests differ. They set their prefs before loading spl, also set "rate", and wait only 2 seconds. TowerTests' Fight also behaves differently. It ignores whether enemies are dead and steers with a 0.5 dead zone, while BattleTests' version skips dying enemies, follows the "go" arrow, and turns to face a close enemy. The cause is plain copy-paste divergence.

I'll move Arrive, Hero, Nearest and Fight into the shared Play base as protected statics. The scene parameter defaults to "Menu" so menu-bound tests can just call Arrive(). I'm dropping the map parameter: only one test selects a specific map, and it can set "selectmap" inside its prefs callback, since that runs before the wait. I need to confirm that GamePlay tests that omitted the map still get a sensible "selectmap" without the old "mapnormal1" default. That default was probably the fallback anyway, but it needs a look.

Fight's default timeout goes up to 120 seconds, matching the tower loop's 120 × 60 frames, so long tower floors still finish. Tower prefs like levelnv and indexTower now run inside the prefs callback after spl has begun. I'll keep that as a small Progress helper in TowerTests. "rate" is no longer set, so I should check that no rating popup then blocks the menu taps. The existing tests are the pin: tower floors must still be won through the shared Fight, level-select must still reach Menu, and each call site has to switch from ToMenu to Arrive, passing its prefs by name.